When stamina is raised above StaminaMax, the UpdateStamina notice fires while the stored value is still over the cap. Listeners, such as UI displays, briefly see values like 120 against a maximum of 100. They should only ever receive the capped stamina.

Right now the Stamina setter stores the incoming value into _stamina and dispatches Notice.UpdateStamina straight away. Only after that does it open the LazyScriptCfg<PlayerCfg> to read StaminaMax, and then the `>= staminaMax` branch sets _stamina to the max. So any handler that reads Stamina during the dispatch gets the unclamped number, for example 120 when 90 plus 30 overshoots a max of 100. The ordering is the whole cause.

My plan is to move the dispatch inside the config scope, after StaminaMax is read and after a plain `> staminaMax` cap. That way listeners see the final value. I'm not moving the dispatch below the existing `>=` block, because that block may do more than the assignment and probably still needs a look. Duplicating the cap keeps that branch's behaviour as it is. I'll update the comments to the new order. A test should set stamina past the max and assert that a listener on UpdateStamina reads exactly StaminaMax. A value below the max should still be notified unchanged.